The doll-swapping code in SceneAvatar uses the local names `opole` and `gg`. These names are unclear, so the code is hard to read and maintain. The local variables should say what they hold: the placeholder DOLL object and the avatar model that replaces it. Behaviour must not change.

The scene builds a skin name, adding "-MAN" in one branch. It finds the placeholder with findWithNameDeep("DOLL") and instantiates the skin resource at that object's position and rotation. It then parents the new object to the placeholder's parent, sets its position again, and deletes the placeholder through ObjBase.Delete. The logic is fine. The trouble is that `opole` and `gg` don't tell a reader which object is the placeholder and which is the spawned model. I'll rename them to `doll` and `avatar`, matching the "DOLL" lookup string and the scene's purpose.

This is a pure rename of locals inside one method, so no other file or caller is affected. I'll leave the call order exactly as it is: the instantiate, the parent assignment, the repeated position set, and the delete. No behaviour test is needed. A quick check that the scene still shows the chosen skin in place of the DOLL is enough.